Each navigation and landing light checkbox (Nav 1–3, Land 1–3) should enable its brightness-level list when ticked and disable it when unticked, so nobody picks a level for a light that is off. Nothing currently guards this behaviour against regressions.

The form tests currently only check the default list selection ("Dauer"). Nothing pins down that cmbNav1PWM through cmbLand3PWM follow chkNav1 through chkLand3. Any broken or missing CheckedChanged wiring in frmMain would therefore go unnoticed. The form's handlers still need a look to confirm that every one of the six pairs is wired. I will cover all six pairs in one test with a small map from checkbox to combo box. That keeps the pairing explicit in one place and avoids six near-identical tests.

For each pair, the test sets Checked to True and asserts the list is enabled, then sets it to False and asserts the list is disabled. Toggling both ways means the result does not depend on the starting state. Each checkbox's Name is the assertion message, so a failure names the broken pair.

Send is being reworked alongside this. In VB, Dim frame(n) declares an upper bound, so the current frames in LM2S and LM2S_PWM are probably one byte too long. The round-trip send tests should catch that.